When the exchange mall preview is cleared while the preview player is still being prepared or dressed, those routines keep running. They can act on a player that is being torn down, and the loading indicator can stay on. Clearing should leave nothing running and no loading sign showing.

Right now Clear frees the slot if one was registered. Then it nulls m_Player before destroying it, so coroutines that check the field stop touching the destroyed player. That only helps code that checks the field after the clear. m_PrepareCor and m_ProcDressCor keep going: after each wait they use the player again. A preparation that is still running may also have put up the loading sign, and nothing takes it down.

So I stop both coroutines at the start of Clear, each behind a null check because either may never have started. Then I call IsShowPlayerLoading(false) unconditionally, since hiding an already hidden sign should be harmless. Nulling m_Player stays, but its comment should now say what it is for: a preparation started after the clear builds a fresh player, and a dressing started after the clear finds none. A test should clear mid-preparation and mid-dressing, then check that no further access to the player happens and that the loading sign is off.